In the alert message viewer, Delete works only on the inventory tab. On the shelf-life and reservation tabs, ticking a message and pressing Delete does not copy it to that kind's archive. The captions of these two tabs are hidden, and nothing currently shows that Delete works there. Users should be able to archive shelf-life and reservation alerts the same way they archive inventory alerts. For each of these tabs, one ticked message should end up in its own archive table after one prompt. This needs a regression test so the behaviour stays put.

The existing test, AlertMessagesAreListedAndArchived, seeds two inventory alerts. It ticks one, presses cmdDelete on the inventory tab, and checks three things: the archive copy happens, the stripped UPDATE on alert_message_Inventory is logged as unsupported, and the grid still holds two rows. Its comment says only that the shelf-life and reserve tabs' captions are hidden, so those tabs are never exercised. My reading is that the viewer's Delete handler picks the table to archive by matching the selected tab page's caption against a localized string. If a tab's caption is hidden or empty, the match probably fails for that tab, and Delete quietly does nothing. I still need to confirm this in the viewer code.

The fix I lean toward is giving those tab pages the captions the localizer supplies, such as String_TP_ShelfLife and its reservation counterpart, so the existing caption match succeeds. The code suggests another route: rewriting the handler to switch on tab page names like XtraTabPage2 and XtraTabPage3. That would spread the fix into dispatch logic that already works for inventory, and the tabs would still show no visible caption. Supplying the captions fixes the lookup and what the user sees in one place. I need to check the localizer resources for the exact keys rather than assume them.

For the test, I insert one row into alert_message_ShelfLife and one into alert_message_Reserve, each with ref2 set to the kind name so the archived row identifies itself. In a loop over the two tabs, the test sets tc.SelectedTabPage to the right page, ticks fl_select on the first row of gcShelfLife or gcItemReserve, and clicks cmdDelete. It then asserts two things: exactly one prompt is answered, and alert_message_archive_<kind> contains a single row whose ref2 is the kind. Using Single() means a duplicate copy or a copy into the wrong table fails the test.

One edge case carries over from inventory. The live row stays, because the clear step is an UPDATE without SET. So I assert only on the archive, never that the grid shrinks. The tabs run in sequence, so the shelf-life run must not change the reserve table. Checking each archive with Single() catches any cross-over. The test comment should describe the new behaviour in place of the hidden-captions remark.